In NewRelicManager's carrier-refresh coroutine, the reusable wait object is named `carrier`. That name reads like the carrier name itself, which the loop also handles, so readers can mix them up. Rename the wait object so its purpose is obvious. Behaviour must stay exactly the same.

RefreshCarrier builds one WaitForSeconds from repeatedlyAfterSeconds before the loop. Each pass it calls GetCarrierName with an out argument into the static InsightsEvent.CARRIER_NAME, then yields that same wait object. Calling the wait object `carrier` is misleading because the real carrier value is the string field written just above the yield. A reader skimming `yield return carrier` could think the coroutine yields the carrier name. `refreshDelay` says what the object is: the pause between refreshes.

This is a pure rename of a local, so nothing outside the method is touched. The existing comments about reusing one instance and about scaled time stopping the refresh at Time.timeScale 0 still hold, and I leave them and that behaviour alone. I'm not changing to realtime waiting here. No test is needed beyond confirming the coroutine compiles and still refreshes on its interval.